The override controller still uses the old upper-case read/write status members, READ and WRITE. Elsewhere the project now spells these members in Pascal case. Until the two calls in this controller use the current names, the Dynadimmer feature module will not build against the renamed members.

In OverrideController, both the override refresh and SetOverrideEnabled clear the FeatureSet.Dynadim.Override table first. Each then queues an action through QueueAction, tagged with ReadWriteStatus.READ or ReadWriteStatus.WRITE. The status enum is being moved to Pascal-case members, Read and Write, probably as part of a wider naming cleanup. The all-caps names will then stop compiling. I could add aliases on the enum to keep the old spellings alive. That would leave two names for each state, so I update the call sites instead.

The behaviour must stay exactly the same. The table is still cleared before each action is queued, and the same feature key and node are still passed. A compile is the main check. A test should confirm that a refresh queues a Read action and a SetOverrideEnabled call queues a Write action for the override feature. Other controllers that still use READ or WRITE need a look.